The Optimize link click handler in the system configuration grid carries a leftover temporary variable. It only copies the row's action link text before comparing it. The handler should read more directly, with exactly the same click behaviour as today.

Right now `lnkOptimize_Click` declares `check` as null up front. Once column 3 is clicked, it casts the row's `DataBoundItem` to `SystemConfigurationsWrapper`, copies `wrapper.ActionLink` into `check`, and compares that to `ApplicationResources.SysConfig_Optimize`. The variable is used for nothing else, so it adds a declaration and an assignment that a reader has to track. I'll drop it and call `Equals` directly on `wrapper.ActionLink`.

This is a pure tidy-up, and the behaviour stays identical. The column index check is unchanged. Only the Optimize text triggers `updateState` and the repaint. A null `ActionLink` still reaches `Equals` just as before, so the existing comment remains accurate. I'm not changing that behaviour here, though it deserves a separate look. Nothing else in this handler depends on `check`. Any existing test should confirm two things: clicking an Optimize link still updates the state, and other link text still does nothing.